The view model's private backing fields have short, meaningless names such as bsm, bsq, bsz, bte and btf. Nothing ties them to the public properties they back, like WhisperCmdUploadTapped, CallerCmdDeleteTapped, CmdForwardCallTo or oAllConfigureDetails. That makes the class hard to read, review and debug. Anyone tracing a field has to jump to its property to learn what it holds.

Each backing field should carry a name that clearly matches its property. Behaviour must not change: the same bindings, the same change notifications and the same public surface. The sibling view models sharing this namespace should get the same cleanup so the convention is consistent.

Today most bindable properties in this view model wrap a field with a three-letter name. Examples are bsm, bsn and bso behind the Whisper upload, keyboard and delete commands, bsp through bsr behind the Caller equivalents, and bsu behind OnDragEnded. The run continues through bsv to bsz, bta to bte, and btf. The getters return the field. The setters skip when the value is equal, otherwise assign and raise OnPropertyChanged. The names carry no meaning, so every read of the file needs a mental lookup table. That is the whole problem. It is readability, not logic.

My plan is mechanical. I rename each field to the camelCase form of its property: whisperCmdUploadTapped, callerCmdKeyboardTapped, onDragEnded, cmdForwardCallTo, addBlock, and so on. I update every getter, equality check and assignment that uses it. A different convention, such as a blanket underscore prefix everywhere, would also work. Camel-casing the property name reads naturally, though, and matches existing fields in this area like smsIsToggled and challengeCallerEnabled.

The exception is where camel-casing collides with the property itself. oAllConfigureDetails already starts lowercase, so its field becomes _oAllConfigureDetails. Another part of this class has the same case with height, notificationTempHeight and displayMaxItemCount, and those fields take an underscore prefix too. The fax counterparts there are named _faxTempHeight and _faxLstCount.

Not every field is declared next to its property. TempTreatments and FirstTimeComing use bss and bst. Those fields are declared in another part of the class: bss sits in the text-message region and bst in the sms variables region. So this is probably a partial class spread across files, and I have to rename those declarations in step, to tempTreatments and firstTimeComing. Otherwise it will not compile. The same applies to bre, brf, brq and brr in that same field block. Before renaming, I need to check that none of the new names already exists anywhere in the class. A duplicate member would be a compile error, and a near-shadowing name could quietly capture a reference.

I deliberately leave the setter logic alone. Several setters compare against the property rather than the field, for example Equals(CmdDragListDeleteTapped, value) and Equals(CmdWhenIReceive, value). Routing the comparison through the getter yields the same value, so I keep those exactly as they are and change only the assignment target. The same goes for the OnPropertyChanged calls, whether they pass nameof or rely on the caller member name. OnDragEnded keeps its private setter.

Since only private names change, XAML bindings target properties and should be unaffected. I still need to grep for reflection or serialization that touches private field names by string, in case any exists. For verification, the project must build across all partial files. A small test per renamed property is worth writing. It should set a new value, check that the getter returns it and that PropertyChanged fires once with the property's name. Then it should set the same value again and confirm no event fires. Covering oAllConfigureDetails, TempTreatments and FirstTimeComing specifically matters most, because their fields live in other files or break the naming pattern.